Saving a TPL recipe treats names as case-sensitive, but the Windows registry does not. Saving "TPL1" when "tpl1" already exists skips the overwrite warning and silently replaces the stored recipe. The registry may also list a name in lower case, so after a save the recipe combos can fail to select the new entry. Name checks and the selection after saving should ignore case, as the registry does.

Today PrintKeysmtpl walks the subkey names and compares each one to mixtplname.Text with a plain `=`. A name that differs only in case never matches, so there is no "already exists" prompt, and the registry write then overwrites the existing key anyway. After saving, enreg4 rebuilds the lists, and then TPLCombo.SelectedItem and TPLComboSelect.SelectedItem are set to the typed text. SelectedItem needs an equal item, so if the registry reports the key as "tpl2" while the user typed "TPL2", nothing gets selected. My fix is to compare with LCase on both sides in PrintKeysmtpl, and to select through FindStringExact, which ignores case and returns the index of the listed spelling. I could instead normalise every name to lower case when saving, but that would rewrite what users type and would not help keys that already exist with a different case. The prompt should keep echoing the text the user typed.

The tests should pin down three things. Saving "TPL2" leaves TPLCombo.Text as "tpl2". Saving "TPL1" over an existing "tpl1" raises the prompt "TPL1 already exists, do you want to overwrite?". Answering No keeps the stored Winds value of 40. The StartWithRecipes summary should also say that the registry lists the names in lower case.